Code that walks the native configuration (the modes table, switch and output lists, module channel lists, wiper configs) cannot read their elements as typed structs or build a channel's bus address. It has to do raw pointer arithmetic with the right element size each time, which is easy to get wrong. I want typed, indexed access to these vectors and to the global configuration, plus one agreed way to build a channel id (module in the high byte, channel in the low byte).

Today the only generic access to these native vectors is VectorBody.At(v, i, elementSize), which returns an untyped pointer. Each caller has to pick the right stride (bfy.ElementSize, sc.ElementSize, ef.ElementSize, WiperVector.ElementSize, LoadVector.ElementSize, or sizeof(tTableMode)) and cast the result. The global configuration sits behind Module1.coo, and the ef element accessor is Module1.lpo, neither of which says what it does. The modes-table code needs all of these, and there is no helper that builds a channel id.

I'll add thin static wrappers in NativeHelpers and NativeConfig, one overload per vector pointer type, so the compiler picks the element type and stride. Spreading casts through callers would be the alternative, and it invites stride mistakes. Input vectors use sc.ElementSize because t_available_input is an alias of t_available_output, which is probably correct but worth a look. For switches I'll delegate to the existing lpo and VectorBody.Size rather than repeat the arithmetic. Channel ids go through Module1.ovq, which computes (module << 8) | (channel & 0xFF). That matches the low 16 bits of m_uiZigbeeId as documented on tSwitchConfiguration.

Edge cases: the module is narrowed to a byte and the channel is masked to its low byte, so out-of-range values wrap silently. None of the wrappers check bounds, so callers must stay below the Size value. A test should pin ovq(1, 5) to 0x0105, check that a channel of 0x1FF masks to 0xFF, and check that ElementAt at index 1 lands exactly one element size past index 0.